The data-access layer still refers to the old model namespace, QuaveTixModel, for entities such as Depot and OrderDetail. The project's model types now live under YHVenditionModel. Until these references match, the DAL cannot build against the current model. The new business-layer wrappers that pass model objects through to it cannot build either.

In this file, UpdateDepot and InsertDepot take a QuaveTixModel.Depot and build SQL update and insert statements from its DepotName, DepotAddress, EmplId, Memo and Id. The types are unchanged apart from the namespace, which is now YHVenditionModel. The fully qualified parameter types are the only thing that breaks. I will change the qualifier to YHVenditionModel.Depot and leave the SQL building and SqlText escaping as they are. I could rely on a using directive and drop the qualification. Keeping the explicit prefix is the smaller edit and matches how the order code qualifies OrderMain and OrderDetail.

The rest of the PellaTec DAL needs the same rename. That covers the using QuaveTixModel directives and the qualified OrderMain and OrderDetail references in InsertOrderAndDetail, GetInOrderWare and GetOutOrderWare. The new DepotBLL passes a YHVenditionModel Depot straight to DepotDAL.UpdateDepot and InsertDepot, so the parameter types must match exactly. I will grep for any leftover QuaveTixModel references. A clean build, plus a quick insert and update of a depot through DepotBLL, should be enough to confirm it.